The calls page configures its controls in two places. The list box, speed combo, call and hang-up buttons and the status labels get their position, size, style and name inline in their declarations, while items, default selection and event wiring sit in the constructor. The other tool pages are being moved to the same arrangement, so this page should follow: each control declared plainly and fully set up in the constructor, in one style. Every control must keep exactly the same position, size, drop-down style and name, because anything that finds controls by name must keep working.

Today `CallsPage` builds `lbSpeedDial`, `cbSpeed`, `btnCall` and `btnHangup` with object initializers on the field declarations. Each one sets `Location` and `Size` as separate `Point` and `Size` values, plus `Name`, and for the buttons `Text`, and for the combo `DropDownStyle`. Each status label gets the same kind of initializer inside the loop. The constructor then fills `cbSpeed` with the speed values, selects "4096", wires the click handlers and adds the controls. So part of each control's setup happens when fields are initialised and the rest in the constructor, which is the split I want to remove.

I'll leave the fields as bare constructions and move all configuration into the constructor, ahead of the item and selection code. I'll use `SetBounds(x, y, width, height)` instead of separate `Location` and `Size` values. That fits position and size on one line and matches how the sibling pages (displays, whiteboard camera, calibration) are being reworked, so all the pages read alike. I could have kept the initializers and only moved them into the constructor, but explicit assignments are easier to step through and to compare across pages. The status label loop gets the same treatment, with its computed y offset `15 + 22 * i` unchanged.

The numbers need care. `SetBounds` takes x, y, width, height in that order, so each call must carry the old point and size exactly: 15,15,300,220 for the list; 330,15,100,21 for the combo; 330,50 and 330,85 at 100×26 for the buttons; 450 with width 180 and height 20 for the labels. `DropDownStyle` has to be set before items are added and "4096" is selected, which holds because the configuration goes first. A test should check every control's `Bounds`, `Name`, `Text` and the combo's style and default selection against these values. Names like `lbStatus1` through `lbStatus4` matter most, since lookups probably rely on them.